The command-line host that runs SolroTor.dll commands cannot exercise the PLC module export. It passes commands no parameters, so a command that acts on the selected objects gets nothing to work with. The built study has no PLC module to select, and the object dump does not show a module's entries. Under Mono, looking the command up fails outright because the plugin's WPF-based classes do not load. The host should find commands under Mono, give them the current selection, include a module in the study and print each module entry as signal := expression.

Today the host puts a selection into TxApplication.ActiveSelection, loads SolroTor.dll from the base directory and looks for the command class by short or full name among plugin.GetTypes(). If it finds a TxButtonCommand, it later calls command.Execute(null) and pumps any open forms. BuildStudy creates a clamp device with poses, pose sensors and move-to-pose signals, a gripper and a robot with its operations, plus a PLC program. That program has signals but no modules. The dump prints each object's name, type, id and, through reflection, a starting signal if there is one.

The first problem is the lookup. Under Mono, which has no WPF, GetTypes throws a ReflectionTypeLoadException as soon as any class built on WPF windows fails to load. The host then never reaches the command, even when the command itself has nothing to do with WPF. I catch that exception and keep the non-null entries of e.Types. The types that did load stay usable, and a command that really needs WPF is still missing and gets the existing "has no command class" message. I don't want to special-case Mono or load types one by one by name. The exception already carries the partial list, so it is the least code.

The second problem is the parameter. A command such as module export works on the objects the user picked. The new module export/import tests call CCoExportPlcModuleCmd with a CoMultipleObjectParamsClass built from a TApiObjCollectionClass of TApiObjClass.Of(module). The host should hand over the same kind of object, so it calls commands the way the tests do. I build that collection from the same selection array I already gave to ActiveSelection, casting each wrapper to COMMANDPARAMSLib.ITApiObj for AddRange. Passing null would leave such commands without input. Reading ActiveSelection inside every command would move the burden onto each command.

Third, there has to be something to export. I add a "Conveyor" module to the program with one entry. Its result is a new output signal "Motor", and its expression is built with TxPlcExpressionBuilder from input signals "Start" and "Stop" joined by AND and NOT. This is the same sequence the test fixture uses, so the host's study and the tests build the Motor entry the same way. I also extend BuildStudy's summary comment to mention it. If the selection the host builds should include the module, that still needs a look where the selection array is assembled.

Fourth, the dump has to show the result. For each object that is an ITxPlcModule, I print its PlcEntries of type ITxPlcModuleExpression, indented one level under the module, as the result signal's name, ":=" and the expression. A missing ResultSignal prints as an empty name instead of throwing. Objects that are not modules fall through to an empty array and print nothing extra.

The export command will show a save dialog, so the test helper's ChoosingFile also has to press "Save", not only "Open". The tests should pin down three things. A round trip through export and import keeps signal names with spaces, data types, addresses, memory flags and comments. It also keeps entries with operators, functions, parentheses and constants. And the host lists the Conveyor module's Motor entry after a command runs.